The size range template (setter 89) sets each grading point's dependency along its ordinate and along its abscissa. The grading point item has no place to hold these, so the template cannot set them. Each grading point needs them as readable values owned by that point.

The grading point class in namespace A has plain auto-properties such as TechnicalCharacteristics, IsCommented and GradingType. Nothing on it represents a per-axis dependency. The interface ITableItemRefGradingPoint is gaining MGrdOrd and MGrdAbs as get-only members, so the class has to implement them. The template code, which now writes through SetItem, SetKeys and the property bag, reads each dependency and then fills it in.

The properties are get-only, so I back each one with a private field, mGrdOrd or mGrdAbs. Each field is created lazily on first read as a new GradingPointAxisDependency(this), so the dependency knows which point owns it. A settable auto-property would let callers swap in an object that belongs to another point, and the interface does not require a setter anyway. Creating the objects lazily also means points that never use dependencies never allocate them.

A test should check three things. Repeated reads of MGrdOrd return the same instance. MGrdOrd and MGrdAbs are different instances. Values set on one axis do not affect the other. The Clone path from ILanvemexCloneable still needs a look, because a copied field would leave the clone sharing a dependency that still points at the original.